When a user orderer is saved as ユーザー設定, its calculation-setting rule does not end up where 002's Set_HaccyuusyaMaster_To_KeisanSettei reads it: the T231 row at 積算No 0, column A029_A_予備1. A new orderer's rule therefore never reaches the calculation setting. The save should write the rule there, and reading the masters should pick it up again.

The orderer view model keeps the rank tables in M100–M159 of the T231 row at 積算No 0. Every other string property of row_HaccyuusyaMaster, apart from its ID, name and hierarchy place, is written by reflection into the M900_M_予備9 parameter text through 設定項目. KeisanSetteiRule is one of those properties, so today it lands in M900 as one more item. 002 reads the rule from A029_A_予備1, so it never sees it. The rule needs its own column, and 設定項目 has to exclude KeisanSetteiRule. Otherwise the rule is stored twice and the two copies can disagree. On read, the master loader should fill KeisanSetteiRule from A029 and only when that column is not null, so orderers without a rule keep their default. The write side in ApplyChanges also needs to set A029 on the T231 row, including for new rows it adds, and the summary comments should describe the column.

The existing round-trip test already saves a new orderer 20000001 with rules and reads it back. I'll extend it to check, right after ApplyChanges, that the T231 row for 20000001 at 積算No 0 carries "U1" in A029_A_予備1. This ties the test to the place 002 reads from, rather than just to the round trip.